The property browser form names its single grid control after the control type itself, while related forms in the project are moving away from such bare type-derived control names. This form should follow the same naming convention so control names are consistent and unambiguous across the forms, with the browser behaving exactly as before.

Today CPropertysBrowser holds one PropertyGrid in a field called propertyGrid. InitializeComponent creates it, docks it with DockStyle.Fill, sets its Name to "propertyGrid" and TabIndex 0, and adds it to Controls. The constructor then assigns the passed object to SelectedObject. The field name is just the camel-cased type name. The same pattern is being dropped elsewhere: contextMenu, toolStrip, tabControl, menuStrip, imageList and splitter each get a numeric suffix. I want this form to match that convention rather than keep a one-off exception.

I rename the field everywhere it appears: the declaration, the constructor assignment, the designer block and its comment header, and the Controls.Add call. I also change the runtime Name string so that it matches the field, as tabControl does in the connection settings form. That string is the one place behaviour could shift. Anything that looks the grid up by name, such as Controls.Find, saved layout or resources, probably still needs a check. A test should build the form with some object and confirm that the grid's SelectedObject is that object, that it fills the client area, and that it can be found under its new Name.